The status-icon code in the AuthAPI licence status class has accumulated small blemishes. The build warns about an exception variable that is never used. One local is misspelled ("Slize" instead of "Slice"). There is a stray pair of redundant parentheses. The enum type used for parsing is looked up in a roundabout way through an unrelated member instance. I'd like this tidied so it builds without that warning and reads clearly, with no change to which icon or status is shown for any input.

The icon getter starts by storing `PackIconKind.Number0Circle.GetType()` in a local. Two `Enum.Parse` calls then use that local to turn a built string such as `Number{daysLeft}Circle` or `CircleSlice{slice}` into a `PackIconKind`. Any member's `GetType()` on an enum returns the enum type itself, so this is simply `typeof(PackIconKind)` reached indirectly. Anyone reading it has to stop and work out why `Number0Circle` is involved. Passing `typeof(PackIconKind)` directly at both call sites states the intent and makes the local unnecessary, so I'll drop it. The parsed value is identical.

The second `Enum.Parse` sits in a try block whose `catch (Exception ex)` never reads `ex`. That is where the compiler warning comes from. The earlier parse already uses a bare `catch`, so I'll make this one match, and the fallback to `PackIconKind.HelpCircle` stays. I'm deliberately not narrowing the catch to specific exception types. That would change which failures fall back to the help icon, and this work should not change behaviour. I'll rename `maxDaysInSlizeStatus` to `maxDaysInSliceStatus` at its declaration and at its one use. In the status getter, `if ((DaysLeft < 0))` loses its extra parentheses. The condition and the comment explaining the check order stay as they are.

None of this touches the arithmetic, the 180 window, the clamping or the order of the checks. The only risk is a typo in the edited expressions, so existing tests on icon selection should still pass unchanged. If there are none, it's worth pinning a few mappings the comment already documents: 16 days gives slice 7, 90 days gives slice 4, and 180 days or more clamps to slice 1. It's also worth checking that a day count inside the numbered-circle range parses to the matching `Number{n}Circle` member.